The test for winning a battle while the party is at the level cap checks that the level stays at the cap. It does not check whether the party is healed. A win at the cap should restore HP, the same way a level-up does, and the test should guard that.

The existing test sets the first party member's attack, puts partylevel at MainManager.levelcap, and sets partyexp to one below neededexp. It then fights, selects an enemy and waits until MainManager.battle is null. After that it asserts that the battle was won, that the level is still at the cap, and that there are no errors. Since playerdata[0] starts at full health, a heal on a capped win would leave no visible trace, so the test can't tell whether the party is healed.

I'll set playerdata[0].hp to 1 before the fight and assert afterward that hp equals maxhp. That pins down that a win at the cap still restores health even though no level is gained. The enemy could deal damage during the fight, but the final heal should make that irrelevant. Whether the game code already heals here still needs a look; if it doesn't, this test will expose that.